Saving label data and printer settings always fails to persist. The save routine starts its transaction directly on the device connection but then commits and rolls back through the Mandant. Its cleanup also rolls back even after a successful commit. Separately, the lookup that resolves a document number ("year-number") to a BelID searches the sales or purchase document table across all clients, so it can return another client's document. Saves should persist, and lookups should stay within the current client.

The update method that writes label data and printer settings opens its transaction with AppCore.Mandant.MainDevice.GenericConnection.BeginTransaction(). It then commits with AppCore.Mandant.CommitTransaction() and rolls back with AppCore.Mandant.RollbackTransaction(). The rollback sits in a finally block, so it runs after every path, including right after a successful commit and return true. That is wrong on every successful run. I'll begin the transaction through AppCore.Mandant.BeginTransaction() so the begin, commit and rollback go through the same object. I'll also turn the finally into a catch (Exception) that rolls back and rethrows. That way a failure still undoes the work, callers still see the exception, and success is left alone. I'm rethrowing rather than returning false because the method already reports failure by exception. Swallowing errors would hide real database problems. I should check that the Mandant's Begin/Commit/Rollback methods track the transaction the command from CreateCommand uses. That is probably the case.

The BelID lookup builds the text "Belegjahr-Belegnummer" and picks TOP(1) by BelID from KHKVKBelege or KHKEKBelege. There is no client filter, so with several Mandanten in one database it can pick another client's document. I'll add AND Mandant=@Mandant and pass AppCore.Mandant.Id as a short. Tests should check three things. A successful save stays committed. A failing statement rolls back and rethrows. A document number that exists in two clients resolves to the current client's BelID.